Closed B-spline curves draw wrongly when their knots are not evenly spaced. Today, in NurbsPoints, a closed curve's knot vector is always thrown away and uniform knots are used. A periodic curve from the geometry kernel with non-uniform spacing is therefore tessellated along the wrong path. The points should follow the curve's real knots, so that closed curves display and export where they actually lie.

For a closed curve, NurbsPoints repeats the first degree control points to get n + p points. It then discards whatever knots came in and builds a new vector of length n + p + 1 holding i − p. That is only right for uniform periodic curves. I expect the kernel stores a closed curve in a period form: n + 1 knots, one more than the points, with the period being the last knot minus the first. Non-uniform spacing there is currently lost.

I'll build the expanded vector of length n + 2p + 1 before n is bumped. The expanded knot at i takes original index j = i − p, wrapped into range with a floored division by n, plus the number of wraps times the period. Floor, not truncation, keeps negative j correct on the left side. If the caller already passes a full-length vector, I use it as is. Any other length falls back to the uniform knots, so existing inputs keep working. The later check that knots.Length is at least n + p + 1 then holds for every branch. A test should take a closed curve with non-uniform period knots and check that a sampled point matches a direct evaluation. It should also confirm that uniform period knots give the same result as the old uniform path.